The library tour shows the memory stream and the compressors, but not password hashing. A reader should see a password hashed with Pbkdf2PasswordHasher and then checked, with the right password and a wrong one. Today, a stored hash also may not verify when read back.

The tour script gets a stream handle from RecyclableMemoryStreamManager and round-trips text through each AbstractCompressor. Password hashing is missing from it. I will add a short section at the end. It creates a Pbkdf2PasswordHasher with default settings, hashes "correct horse", and prints what VerifyHashedPassword returns for that password and for "battery staple". This needs the PasswordHashing namespace import.

For the demo to print Success and then Failed, the stored string must turn back into the same bytes. The hasher currently uses Encoding.Default to turn the salt-plus-hash bytes into a string. That is probably not a one-to-one mapping for every byte value. If the byte count changes, the length check in VerifyHashedPasswordInternal throws ArgumentException instead of verifying. I will switch both directions to code page 28591, which maps each byte to a single character and back. Tests should pin down that the right password gives Success and a near miss gives Failed, for the default and a custom configuration. They should also check that two hashes of one password differ, and that a stored value of the wrong length throws.